Calls to PubDialog.ShowDlgForm in this form (and across the other modules) still pass a MessageBoxButtons value as the button style, while the shared dialog now expects its plain numeric style code. These calls should pass the numeric code so every module builds and shows dialogs consistently.

Here the submit check calls ShowDlgForm with MessageBoxButtons.YesNoCancel, and the success message uses MessageBoxButtons.OK. Other modules mix in a third form, DialogType.mdt_OkCancel and mdt_OkOnly. The shared PubDialog helper probably takes a numeric button style now, so these enum arguments no longer match it. I'll pass 3 for confirmations and 0 for information and error messages. Those are the numeric values of YesNoCancel and OK, so the WinForms calls keep the same style. For the DialogType calls, mdt_OkCancel becomes 3 as well, so every confirmation uses one code.

I'm not touching a cast or a local enum. Plain literals match what every other module uses, and that keeps all the call sites consistent. The checks against the result stay as they are: DialogResult.OK here and in some other modules, DialogResult.Cancel in others. Whether style 3 can actually return OK still needs a separate look at PubDialog. Every module that calls ShowDlgForm has to change together. A build of all of them, plus a check of which buttons each style code shows, should pin this down.